The help-offer thresholds in PlatformHelp are public fields, but tuning them in the inspector does nothing. The check after enough jump attempts uses fixed numbers instead. Designers need these fields to actually control when help is offered, with today's behaviour kept as the default.

Right now, once jumps.Count reaches jumpAttemptsBeforeHelp + 1, the code compares avMagnitude against a literal 5f, avTotalDistance against 0.5f and avStartDistance against 0.3f. Meanwhile MagnitudeBeforeHelp, DistanceBeforeHelp and StartMoveBeforeHelp sit unused as public fields, so any inspector tweaks are silently ignored. The distance and start-move defaults already match their literals (0.5f and 0.3f). MagnitudeBeforeHelp, though, defaults to 0.5f while the check uses 5f.

I'll swap each literal for its field. I'll also raise the MagnitudeBeforeHelp default to 5f so the behaviour doesn't change for fresh components. Serialized scene or prefab values may still hold the old 0.5f and override the new default. Those probably need a look in the inspector, or help would almost never trigger on magnitude. A test should show that setting each field changes when offerHelp fires, and that the defaults reproduce the old thresholds.